The reward-text helper in this menu builds a comma-style list of reward item names, but its locals are called `str` and `num`. Those names say nothing about their roles, and `num` is easily confused with each item's own `num` count. Give them clear names without changing the output.

RewardText walks the list of RewardInfo entries and appends each item's display name from TextManager.GetRewardItemName. It adds the COMM_DELIMITER text only while items.Count is greater than the running counter, so three items give "A, B, C" and an empty list returns an empty string. The accumulator is named `str` and the counter `num`. Inside the loop, `num` sits right next to `item.num`, the quantity passed to GetRewardItemName. That makes the delimiter condition hard to read and invites someone to swap the two by mistake.

I'll rename the accumulator to `names` and the counter to `position`. This is a pure rename: same starting value of 1, same comparison, same increment, same return. I'm not switching to string.Join or a StringBuilder, because that would touch behaviour such as delimiter lookup timing when the goal is only readability. No other code depends on these locals. An existing or new test should still confirm that zero, one and several items produce the same strings as before.